On the retail fiscal settings screen, a user who selects the number in a field such as the retail warehouse or the payment type and types a new value over it (a single key, or a paste) does not get that value saved. When they press Save, the settings keep the old number. This happens on Mono, and it affects every numeric field on the admin settings screens that share the base form. Typed numbers should be read as typed, saved to the fiscal settings file, and shown again when the screen is reopened.

The admin settings forms build their fields from the settings class. For Integer, Double and Decimal members, the base form frm_ADMIN_SettingsBase creates a plain NumericUpDown with fixed Minimum and Maximum bounds, and DecimalPlaces is 0 for integers and 2 otherwise. Saving then reads the control's Value. On Mono, NumericUpDown treats the first text change that follows its own display of the value as its own change, not as user input. The replacement text therefore never sets UserEdit. When Value is read, the control does not reparse the text and returns the old number. Typing several keys probably hides the problem, because later changes do set the flag. A single edit that replaces the whole text does not, and that is exactly what selecting the field and typing one digit, or pasting, produces.

I want to fix this once, in the base form, and not in each screen. Handling the problem in every Save handler, for example by parsing the inner TextBox text by hand, would repeat the same workaround across all settings forms. It would also skip the control's own Minimum and Maximum validation. Instead I'll add a small protected NumberField class that inherits NumericUpDown and overrides OnTextBoxTextChanged. The override calls the base handler and then sets UserEdit to True. This way any text change through the textbox marks the value as user-edited, and the next read of Value parses the text. Then the numeric branch creates NumberField, and everything else stays as it is. Code that casts these controls to NumericUpDown still works, because NumberField derives from it. Date and text fields are unaffected.

There is one edge case to check. The control's own programmatic text updates also go through this handler, so UserEdit can become True when the value is only being displayed. Reparsing text that the control itself formatted should give back the same value, so the visible behaviour should not change. Decimal fields with 2 places should also round-trip, but I'll keep an eye on culture formatting.

The test belongs with the entry-screen tests. It points G_ApplicationPath at a fresh temp folder and inserts a warehouse through RM_Skladiste. It inserts a fiscal payment type with SQL and clears G_PAYMENT_TYPES so the form reloads the payment types. A helper types a number the way a user does: it finds the TextBox inside "fld" plus the member name, selects all, and sets SelectedText in one edit. The test types the warehouse id into SKLADISTE_MP_ID and the payment id into MP_NACIN_PLACANJA_ID, then presses btnSave.

The test should pin down three things. The only message shown is "Postavljeno!". The deserialized fiscalization settings file holds both ids and also the payment name in MP_NACIN_PLACANJA, which shows that the name is looked up from the typed id. A second instance of frm_ADMIN_FISKALIZACIJA_MP shows both numbers in its fields. I'll also update the class summary to mention the fiscal settings number fields.